The Si55xx settings setters (Frequency_User, Mode, Dual_Reference, Anti_PTP_Enable and others) go through a helper with a cryptic two-letter alias, WZ. The alias hides what the wrapper does and duplicates the real method. Setters should read clearly, with the alias gone.

Right now Si55xxUtils.WZ is a one-line internal forwarder to Run_Without_Resetting_Unadjustables. Its only stated purpose is to be "the name the settings' setters call it by." Anyone reading a setter like Frequency_User or Mode sees WZ and has to look it up to learn that the base setter runs without resetting unadjustable settings. The descriptive name already exists, so the alias adds nothing but an extra indirection.

I'll point every caller straight at Run_Without_Resetting_Unadjustables. That covers the Frequency_User and Mode overrides here, the type setter that stores the new type before flagging recalculation, and the Dual_Reference, Dual_Reference_Mode and Anti_PTP_Enable setters. Then I'll delete WZ. The arguments stay identical, so behaviour shouldn't change. Since WZ is internal, the compiler will flag any caller I miss, but I still need to check whether anything else in the assembly uses it. The existing setter tests should pass unchanged. Worth confirming: setting Mode or Frequency_User still leaves unadjustables untouched.